The proximity script that toggles a renderer on and off is full of redundant casts, such as `((Component)this).transform` and `((Component)Camera.main)`. These make it harder to read and maintain. It should use plain member access, with exactly the same visibility behaviour, matching the cleanup happening across the other scripts.

In `FixedUpdate` the script measures the distance from its transform to the main camera. At 10 units or less, and only if the renderer is not already marked visible, it enables the `Renderer` and sets `visible`. Beyond 10 units, and only if it is marked visible, it disables the renderer and clears the flag. Every member access goes through a cast to `Component`. That cast is a no-op, because the class derives from `MonoBehaviour` and `Camera.main` is already a `Camera`. So `transform`, `GetComponent<Renderer>()` and `Camera.main.gameObject` can be used directly with no change in meaning. The same kind of cast removal (`GUIElement`, `GameObject`, `Texture2D`, `System.Array`) is happening in the button and piratepedia scripts, so I'm keeping the style consistent rather than restructuring anything.

I'm deliberately leaving the logic alone. That means the double-negated comparisons, the 10f threshold with exactly 10 counting as near, and the `visible` guard that avoids toggling every tick all stay as they are. Caching the renderer or camera would be a separate change. A check should confirm that the object still shows at a distance of 10 or less, hides beyond it, and only flips on transitions.